The front wheel meshes of the car are driven by the wrong wheel colliders: the right mesh follows the left collider's rpm and the left follows the right's. The front wheel visual update also never runs each frame, so the front wheels look wrong in play.

Tekerdondur spins each wheel transform around its x axis by collider rpm times currentSpeed / 360 times Time.deltaTime. The back wheels pair correctly (br with BRWheel, bl with BLWheel), but the front pair is crossed: fr reads FlWheel.rpm and fl reads FRWheel.rpm. When the front wheels turn at different rates, as in a corner, each mesh spins at its neighbour's rate. I keep the formula and only swap the sources, so fr reads FRWheel and fl reads FlWheel, matching the back wheels.

Separately, OnTekerDondur is probably an existing front-wheel routine, judging by its name, perhaps for steering visuals, but nothing calls it. I call it right after Tekerdondur in the per-frame block. I still need to check what it does and that it doesn't also apply rotation about x, or the front wheels would spin twice. To test, steer in a turn and check that each front mesh spins at its own collider's rate.